When the 委託者情報 or 銀行マスタ window closes, it closes the shared compact database connection. The main window keeps reading afterwards, and its queries then fail. A query run on a closed connection should reopen it and succeed, while genuinely bad SQL still returns -1.

Today Execute_Query_Compact and Execute_Query_Compact2 seem to assume the connection is already open. The existing test even checks that a query run before DB_Open_Compact gives -1. Because the 委託者情報 and 銀行マスタ forms call DB_Close_Compact as they close, every later read from the main window lands on a closed connection and reports failure. I want both query helpers to check the connection state and reopen it when it is closed. The alternative is to stop those forms from closing it, but that leaves every other caller exposed to the same problem.

That pre-open -1 assertion no longer holds, so I drop it and rename the test. The test should still show that a bad column and a missing table return -1 on an open connection. Then it should call DB_Close_Compact, run a valid SELECT through Execute_Query_Compact2 and expect 0, and read 顧客番号 = 1 from SqlCeResultSet.